The tea field's harvest option is labelled with its own translation key, "start_harvesting_tea". That key probably has no entry in the language files, so players see a raw key or a missing text. The option should use the same general "start harvesting" label as other harvestable fields, so it reads correctly in every language.

In TeaFieldProcessor, once craftingValidityPassed succeeds for "res_tea" with the SCYTHES addon, a TRADE-icon BuildingOption is built with the label TranslationHandler.Translate("start_harvesting_tea"). That key is specific to tea. Similar screens are being moved to shared or existing keys at the same time. The island purchase now uses "purchase_island_desc" and "no_gold", and the quest offer now uses "complete_quest_first". So the likely cause is that the tea key is not defined, and the generic "start_harvesting" key is.

The fix is to swap in "start_harvesting". I choose this over adding "start_harvesting_tea" to every language file. A separate key would duplicate text and could drift out of sync. The building already makes clear what gets harvested. The StartHarvesting callback and the other constructor arguments stay the same.

I still need to confirm that "start_harvesting" exists in each language table. I should also check that other field processors do not use field-specific keys of their own. A test would open a tea field with scythes and res_tea, then check that the option's text equals the translation of "start_harvesting".